In the stub class for ITerminalServicesProcess, each property getter (ProcessId, ProcessName, SecurityIdentifier, Server, SessionId, UnderlyingProcess) reports the call to the instance observer through a long, hard-to-read expression. It casts the bound delegate through object to a specific Func type and casts `this` to object, and neither cast appears to do anything. I'd like these observer calls simplified so they are easier to read and review, with no change in behaviour. The observer should still get the same property delegate, and the stub getters should still return what they return today. The ITerminalServicesManager stub uses the same pattern and should be brought into line too.

Each stub property getter reads InstanceObserver and, if it is not null, calls observer.Enter. The second argument is the result of StubRuntime.BindProperty, called with the Func type for the property, the stub instance, the interface type, the property name, a true flag and the property's type. That result is first cast to object and then cast to the matching FakesDelegates.Func<T>. The stub instance is also passed as (object)this. After that, the getter reads the matching ...Get field (ProcessIdGet, ServerGet and so on) and goes on as before. I am not touching that part.

The extra casts are the problem. Casting `this` to object is an implicit reference conversion, so spelling it out adds nothing. The double cast through object to Func<T> is a checked downcast, and it exists only to satisfy a parameter type. BindProperty is already given typeof(Func<T>) for the same T, so the object it returns is probably already of that type. The cast then only repeats what the first argument says. Across six getters this makes each line very long and hides the only parts that differ: the property name and its type.

The simplest fix is to pass BindProperty's result and `this` straight through. I prefer this to a small helper that wraps the bind-and-enter sequence. A helper would move the code around without making the call clearer, and it would change the structure of a file that other stubs mirror. Keeping the calls inline also keeps each getter matching its neighbours in the manager stub.

Before relying on this, I need to check two signatures. BindProperty must return a type that converts to Enter's second parameter without a cast. If it returns object and Enter wants a Delegate, the simplified call will not compile, so the return type and Enter's parameter type need a look. I also need to check for overloads of Enter. If several overloads exist, dropping the Func<T> cast could make the compiler pick a different one. With a single Delegate-style parameter this is not a concern, but I want to confirm it rather than assume it. Value-type properties such as ProcessId and SessionId need no special handling: Func<int> is still a reference type, and the property value itself never passes through this call. One real difference remains. Without the downcast, a wrong delegate type from BindProperty would no longer fail at this call. Given the arguments, it should not happen.

The ITerminalServicesManager stub has the same expression in its CurrentSession getter, so it gets the same treatment. It is worth searching the other stub classes for the `(object)StubRuntime.BindProperty` pattern so the cleanup stays consistent and no file is left in the old form.

For tests, I want to confirm that nothing observable changes. With an observer attached, reading each property should call Enter once, with typeof(ITerminalServicesProcess) as the first argument. The second argument should be a Func delegate of the expected type that is bound to that property. Without an observer, the getters should behave as before and return whatever ProcessIdGet, ServerGet and the other fields supply. A build that compiles cleanly is the first check on the signature questions above.